Impulses land in the wrong place and sometimes point the wrong way. The random offset is set up as if it were relative to the body being pushed, but it is used as a world position. So a zero offset pushes at the world origin rather than at the body, and the center-of-mass adjustment for enemies adds a local vector to a world one. Also, choosing "parent" or "forward" relativity does nothing to the direction unless the older rotation checkbox is also ticked. Offsets should be relative to the recipient, and both relativity settings should rotate the direction, so that hits look and feel right.

Right now all three impulse paths build the offset the same way: each component is drawn at random between m_offsetMin and m_offsetMax, and, except in the Rigidbody path, the result goes to AddForceAtPosition unchanged. The comment even says this is a world position. AddForceAtPosition does take a world point, but designers set these ranges as small values near zero, meant relative to the target. The result is an unwanted torque that grows with the body's distance from the origin. The Rigidbody path is worse, because it adds m_sendTo.centerOfMass to that value, and centerOfMass is in the body's local space. The sum is neither a local nor a world point.

I plan to treat the random offset as local to the recipient and convert it with TransformPoint on that recipient's transform. This covers position, rotation and scale in one step. In the Rigidbody path I add centerOfMass before converting, because both values are then in the same local space. In the collider path the transform I use is toSpecific.attachedRigidbody's, since that body actually receives the force and the collider may sit on a child. I still need to check whether attachedRigidbody can be null there. If it can, this path now throws where before it only misplaced the force. One behaviour change to note: a zero range now means the body's own origin, or its center of mass in the Rigidbody path. I think that is what existing data assumes anyway.

On direction, only m_relativeToParentRotation currently causes dirToApply to be rotated by transform.rotation. I will also rotate it when m_relativity is RelativeForce.PARENT or RelativeForce.FORWARD, so the enum works on its own. I am keeping the boolean in the condition so existing prefabs that rely on it behave as before. The rotation is still the sender's transform.rotation, as before.

A test should place a recipient far from the origin with a zero offset range and check that no angular velocity appears. It should rotate and scale the recipient, then check that the world application point follows. It should set m_relativity to FORWARD with the boolean off on a rotated sender, and check that the force direction turns with it.